The file-watcher setup hooks up its Created, Deleted and Renamed events by wrapping each handler's Invoke method in a freshly constructed delegate. This works but is noisy and hard to read. It should be plain handler subscription, with identical runtime behaviour, as part of a wider cleanup of redundant casts and wrappers.

Right now, when the watcher is created, each event gets a new FileSystemEventHandler or RenamedEventHandler built around fChange.Invoke or rChange.Invoke. Since fChange and rChange are probably already delegates of those exact types, the wrapper only adds an extra indirection and visual clutter. Subscribing fChange and rChange directly gives the same invocation. It also has one practical upside: unsubscribing the same delegate later would actually match, while a wrapper would not. Nothing else in this setup changes: the notify filter, IncludeSubdirectories and InternalBufferSize stay as they are.

This only compiles if fChange is typed as FileSystemEventHandler and rChange as RenamedEventHandler. If either is an Action or some other delegate type, direct assignment fails, so I need to check their declarations. No behaviour test is really needed. An existing check that create, delete and rename events still reach the callbacks would confirm the wiring.